When I run the player with --show on a path, the output lists labels, numbers and named sprites, but says nothing about images drawn by textures. A screen that relies on a loaded picture (a portrait, a banner) looks empty in the output. I can't tell whether the picture appeared. I want --show to also report each loaded image under the path, with its size, so I can check that images actually load.

Texts walks the components of each object under a transform. For each component it picks one string: an enabled UILabel's text, a UINumber's value, or an enabled UISprite's spriteName in brackets when the name is non-empty. Every non-empty result goes into the list, prefixed with the path when one is given. A UITexture matches none of these cases, so it yields null and is skipped. That is why images never show up. I extend the same conditional chain with one more case rather than adding a separate loop. That keeps the one-string-per-component pattern and the path prefixing in one place. A texture has no name worth trusting, so I print its width and height as "[image WxH]". That is enough to confirm something loaded and to tell pictures apart.

I only report a texture when the component is enabled and mainTexture is not null, so a placeholder with nothing assigned stays silent. I also require path != null. This limits images to the --show output and keeps the other place that collects texts unchanged, probably the --until match or the plain frame dump. That way existing expectations there don't start seeing image entries. The header comment for --show and the comment on Texts need updating to mention images. A test should check that --show on a screen with a loaded texture prints its size, and that a texture with no mainTexture or a disabled one prints nothing.